The application identifiers for the file and mail plugins are being consolidated under file-import and mail-import names. The notification settings still test for the old file entry. The initial-error notification must keep picking the file template when the file-import plugin is loaded and the mail template otherwise.

Today `BodyInitialError` builds its path from the assembly's Notifications folder. It reads `BodyInitialErrorFile.html` when `Global.LoadedPlugin == Applications.File`, and `BodyInitialErrorMail.html` for anything else. Across the codebase the file-side identifiers are being unified into `Applications.FileImport`, and `Mail` is becoming `MailImport`. `BaseAccountSettings`, for example, maps its file-type accounts to `FileImport` instead of `FileSystem`. If this comparison keeps the old member, it either stops compiling once that member is gone, or it never matches the plugin that is actually loaded. In the second case file-import users would silently get the mail template.

I only swap the enum member in the comparison and keep the "File"/"Mail" suffixes, so the HTML file names on disk stay the same and nothing needs renaming. The comment above the comparison still names the old member, so I update it to match. Because the check is a simple equality with a fallback, any plugin other than file import still gets the mail template, which is the intended default. A test should load the file-import plugin and assert that the File template is read. It should also assert that the mail-import plugin, and an unrelated plugin such as the Exchange connector, read the Mail template.